In the local storage manager's lookup by key, the local variable names are misleading. A path is called `model` in both type branches, and the parsed tokens info is called `fileString`. Rename them so each name says what it holds, with no change in behaviour. This makes the lookup easier to read and maintain.

The generic lookup has two branches. When T is Carotid3DTokensInfo, it combines _storageFolder, the key and TokenInfo into a path, checks File.Exists, reads the object with JsonHelper.GetModelFromJsonFile<Carotid3DTokensInfo> and returns it cast with `as T`. When T is Carotid3DFile, the key is a path relative to the folder, and the method wraps the combined path in a new Carotid3DFile. Both branches name the path `model`, and the deserialized object is named `fileString` even though it is not a string. A reader can easily take the path for the model and the model for raw text.

I am renaming only: `tokenInfoPath` and `tokensInfo` in the first branch, `file` in the second. The conditions, the casts and the existing comments all stay the same, so behaviour does not change. The names are local, so nothing else needs to change. No new test is needed. Any existing tests for reading tokens info and Carotid3DFile entries should still pass unchanged.